Several test classes each carry their own copy of the ODBC helpers that run SQL and read rows back as strings, and the copies differ slightly, for example in how values are formatted. The tests should share one set of helpers so setup and assertions behave the same everywhere.

TransferJobTests already has the most complete pair of helpers. Its Execute opens an OdbcConnection and binds a ParamArray of values as parameters. Its Rows fills a DataTable and joins each row with "|", converting every value with Convert.ToString under InvariantCulture. MainWindowTests has a private Execute without parameters and a Rows that joins the raw ItemArray, so it applies no culture-invariant conversion. CrmConnectorTests and OdbcEndTests format their own rows through String.Format with InvariantCulture. I would rather reuse the TransferJobTests pair than add a separate helper class. The only thing stopping the other classes from calling it is that both members are Private Shared. Making them Friend keeps them inside the test assembly and opens them to the other classes.

Next, each caller has to switch over to the shared helpers. MainWindowTests drops its copies and calls TransferJobTests.Execute and TransferJobTests.Rows directly. CrmConnectorTests does the same and passes cStore explicitly. OdbcEndTests keeps its thin Execute and Stored wrappers but has them delegate. After that, the now-unused System.Data.Odbc and Globalization imports can go.

One edge case needs checking. The shared Rows formats each value on its own with Convert.ToString. That may not render numeric columns such as creditlimit exactly as the old String.Format did. It also adds invariant conversion where MainWindowTests used none. The existing expected strings should keep passing, and that is what the tests pin down.